The movie sentence game never ends. Lives and rounds passed are saved in PlayerPrefs after every round, but nothing checks for running out of lives or for passing every round. The saved values are never reset either, so a finished player is stuck with stale progress on the next start. The round result panels are also never switched on. And playing a word after the sentence is already complete can count the round again. A game should end when the lives reach zero or every round is passed, showing the proper result and starting fresh afterwards.

Right now `MovieSentecesGame` runs one round per scene load. It reads lives and rounds passed from PlayerPrefs. `AddWordTotheAnswerbyText` appends a word only while `wordsPlayed < numOfWordsInCorrectSent`. The comparison with `correctSentece` still runs after that guard, even when the word was dropped. So an extra word after a correct sentence reaches the match branch a second time. That bumps `roundPassed`, saves it and calls `RoundOver` again. The wrong-sentence path probably has the same double effect on lives, which I still need to check. `RoundOver` only advances `currentRound` and shows `enemyAvatarPanelGO`. It never shows the per-round result, never decides that the game is over, and never clears "MGameLives" or "MovieGameRPassed".

The simplest fix for the extra word is to return early when the round is already decided. Filtering the call sites, such as the word buttons, would leave the method itself unsafe. For the ending, `RoundOver` is the one place every round passes through, so it should set `enemyLoseRound` and `enemyWinsRound` from `correctWord`. It should then check whether `lives == 0` or `roundPassed == totalRounds`. When lives run out the enemy wins the game; otherwise the player won, so `enemyLoseGame` goes on. In either case I delete both PlayerPrefs keys so the next scene load starts a new game. I would rather do that than reset the values in `NextRound`. Clearing at the moment the game ends keeps the saved state honest even if the player quits right there.

The edge cases are about ordering. `roundPassed` is incremented and saved before `RoundOver` runs, so reaching `totalRounds` is seen in the same call. The lives decrement has to happen before `RoundOver` too, and I should confirm that. The class summary should also say that the values persist only until the game ends. The comment on saving `roundPassed` should note that `RoundOver` clears it.

For the test, two sentences do not allow a real game, so I add a third, "i am your father", to get three rounds. A helper plays a round either in order or reversed, and always adds one extra word. It then asserts that the avatar panel is shown and that the right round panel matches the result. A second helper calls `NextRound` and steps the host twice.

The main test should win round one, then lose three times while staying on "2 / 3". That must show the game-win panel for the enemy and not the other one. The next start must read "1 / 3" with "3" lives. A second game of one loss followed by three wins must end with `enemyLoseGame` shown and again start fresh. That covers both endings and the reset.